Groups currently carry only a name, a supervisor and key fields. They have no order, and a group cannot list its profiles. Screens that show groups in a set order and list the athletes or patients in each group need both. The group list the server returns should still come back unchanged.

The Group entity today holds ClientId, Name, SupervisorId and the fields around them, with nothing for ordering and no way to reach its members. Profile is being introduced with GroupIds from the server and a Groups list filled in locally. The natural counterpart on Group is an integer Position for sort order plus a Profiles list that mirrors Profile.Groups. I could model this as a Realm backlink, but the profile side is resolved by hand from GroupIds. So I keep Profiles as a plain in-memory list that is filled the same way, marked [Ignored] so Realm does not persist it and [JsonIgnore] so the server payload is unchanged.

That needs System.Collections.Generic and Newtonsoft.Json in this file. The code that populates Profiles from GroupIds probably lives in the sync or repository layer and still needs a look. A test should check two things. Position round-trips through Realm. Profiles stays out of both storage and the serialized JSON, and starts empty.